The calibration code that positions traces is hard to follow because of its local variable names. In the alignment step, variables called "mod" actually hold per-transmitter delay steps. In the zero-level search loop, names like "retry", "txt", "res", "minZOff" and "i_PeakDeltaRetry" describe the opposite of, or nothing about, what they hold. The nearby comments already explain the logic but have to fight the names. I want these locals renamed to say what they mean, with the comments updated to match and a redundant temporary folded away. Behaviour must stay exactly the same.

In the alignment pass, each channel's first-peak position n1 or n2 is divided by 32 and floored. The result is stored in mod1 and mod2. The clipped-sample value cs1 or cs2 is then the remainder after subtracting that times NO_OF_RUNS. So mod1 and mod2 are not moduli at all. They are the delay step that ends up written to _currentDefaultDelays[...].delayValue. When the two channels land on different steps, newMod is the delay both channels will share, taken from the averaged position. The comment's worked example even has to say "delay 7" while the code says mod. I'll rename these to delay1, delay2 and sharedDelay, and change the example text from newMod to sharedDelay so the comment and code agree.

The zero-level search is worse. retry starts false, and the loop runs while !retry. It becomes true when a pass has no clip or delay errors, so it really means "alignment found", the opposite of what it says. I'll call it alignmentFound, and the comment that names it has to change too. txt is the progress prefix, which starts as "Calculating " and is replaced with the "Could not find…" message, so progressText fits. res maps each ZeroLevelSampleOffset to its SignalPositionResult and is used later in the lowest-error scan, so resultsByZeroLevel. i_PeakDeltaRetry just counts passes to drive progress = (count + 1) / 33, so passIndex. minZOff holds the offset at entry, which is the bound for the NO_OF_RUNS stop check, so startZeroLevel is accurate. "Min" only happened to be true because the offset only increases.

I'm keeping this to renames rather than reshaping the logic, and I'm deliberately not touching the literal 32 or the 33 in the progress formula. The comments explain why 32 must stay equal to NO_OF_RUNS, and changing constants would turn a readability change into a behavioural one.

There is one small cleanup beyond renaming. In the first-peak loop, trace and fp are single-use temporaries. Assigning UtilityMethods.CalculateZerolevel(_newPreCalTraces[j, i]) directly into firstPeak[j, i] is identical in effect and reads better.

Edge cases to preserve exactly: post-increment in passIndex++ inside the progress expression; the non-short-circuit & in the error test; the strict "greater than NO_OF_RUNS" break; the integer division in (n1 + n2) / 2 before the float division; and the casts to uint and ushort. Every use of each renamed local has to follow, including the rest of the fallback block that scans resultsByZeroLevel. That block reads pair.Value, and probably indexes by the chosen key afterwards, which I still need to check for any leftover reference to res. All of these are method locals, so nothing outside the methods should be affected, but the compiler will flag any miss.

For testing, behaviour should be pinned with the cases the comments give. n1 = 250 and n2 = 260 should yield a shared delay of 7, cs1 = 26 and cs2 = 31, with ClipError incremented and BestOption extended. A search that fails every pass from 30 should stop after the pass at 62, then pick the lowest weighted error, with ties keeping the lowest offset. Comparing delay and clipped-sample tables, and the progress strings, before and after the rename on the same pre-calibration traces should show no differences.